The service methods that open an IPA database context (creating a protection, changing family situation, changing the protection regime, replacing the insured person, and the related calculation and read services) need to keep working now that the context factory hands back a more general context type. Each call should still get the IPA-specific context its internal overload expects, open it for the whole awaited operation, and dispose it afterwards. Without this the services probably no longer compile or bind to the right overloads.

Today each public method such as Creer, ModifierSituationFamiliale, ModifierRegimeProtection and RemplacerAssure opens a context with _dbContextFactory.Get(SchemaName.Ipa) inside a using block and awaits an overload that takes the request plus that context. The comments say why the await sits inside the block: the context must stay open until the work ends. The var in the using statement takes whatever type Get returns. That return type is probably becoming broader than the IPA context, so the overloads, which likely take IIPAFendeVanDbContext, no longer line up.

I plan to cast the factory result to IIPAFendeVanDbContext at each call site. Other routes exist. A generic Get could avoid the casts, and widening every overload to the base type would push the casts deeper into the service. An as-cast would turn a wrong context into a null that fails later and less clearly. A direct cast fails at once with a clear exception if the factory ever returns something else for SchemaName.Ipa. The using block only compiles if the interface is disposable, which I still need to check. The awaits stay inside the blocks, so the lifetime is unchanged. The same edit has to go into the synchronous ObtenirMontantRenteMaximum service, the read service and any other caller of Get(SchemaName.Ipa). I still need to search the project for those.

A test should check three things. The factory must return an object implementing IIPAFendeVanDbContext for SchemaName.Ipa. Each public method must reach its overload with that context. The context must be disposed only after the awaited call finishes.